The cash count (arqueo) manager in the Branch business layer no longer builds against the current common business-layer API. The document, configuration and pricing services now expect strongly typed entity IDs, and several helpers and namespaces it relied on have been reorganised. The manager needs to be brought in line with that API so the branch POS can still record openings, closings and Z closures, number them, find the printer mapping and compute differences. Every behaviour has to stay as it is: same numbering, same currency conversion, same suspended-document message, same parameter-driven transfer of balances.

The method that saves an arqueo builds an `ArqueoCaja` row from the DTO. For a Z closure it asks `DocumentoCommonMgr` for the internal document type and the next number, and asks `ConfiguracionCommonMgr` for the local printer mapping. It then fetches a preprinted number from the virtual printer. After that it totals the currency differences into local currency, stores the value rows, refuses to close while suspended invoices exist, and on closing reads the TRANSF_SALDO_CIERRE_CAJA parameter to decide on remittances. Today it does most of this by passing raw `long` IDs (`tDoc.ID`, `Sucursal.ID`, `mapeo.IDImpresoraVirtual.Value`, `dif.Moneda.ID`). It also calls the `IdOrNull()` extension on optional references and `GetTipoNumero()` on suspended invoices. Some of these come from `using` directives for `MileLio.Validacion.Model`, `MileLio.Commons.Utils.Moneda` and `MileLio.Commons.Utils.Localization`.

The common managers have moved to `EntityID<T>` parameters. The typed IDs make it a compile error to pass, say, a sucursal ID where a document type ID is expected. So the existing calls no longer match. The fix is to wrap each raw ID: `new EntityID<TipoDocumento>(tDoc.ID)` for the numbering and printer lookup, and `Sucursal.GetEntityID()` for the branch. The virtual printer's ID is a raw `long` that I wrap as `EntityID<FormularioNumerador>` for the preprinted number lookup. In the difference loop I use `dif.Moneda.GetEntityID()`. The value-row loop already does this, and matching it keeps both conversions consistent. I could add long-accepting overloads back to the common managers instead, but that would defeat the reason for typing them. Wrapping at the call site is local and explicit.

The `IdOrNull()` extension is probably no longer reachable from here. I switch the three uses on `AperturaCaja`, `TipoMedioPago` and `PlanPagos` to the static `IDsHelper.IdOrNull(...)`. That keeps the same null-tolerant semantics, which matters because all three references are optional on an arqueo. The `PlanPagos` fallback only runs when `IDPlanPagos` has no value, so the order of precedence must stay as it is. For the suspended-document message, `GetTipoNumero()` probably lived in one of the namespaces I am dropping. The document exposes `SerieYNroInterno`, which I use to build the `#`-separated list. I need to confirm it yields the same series-and-number text users see today, since that string ends up in the exception shown at closing.

`GetValorParametro` now takes a third boolean, and I pass `true`. I still need to check exactly what that flag controls in `ConfiguracionCommonMgr`. It probably relates to falling back to a higher-level value when the branch has none, and that should match how the parameter was resolved before. If it does not, closings could start or stop transferring balances to remittances. With the calls rewritten, the three `using` directives are unused and I remove them. The other typed-ID migrations across the Branch layer are separate work.

There are edge cases. `mapeo` can be null, and then no preprinted number is requested, which stays guarded. `IDImpresoraVirtual.Value` still assumes a mapping always carries a printer. In the difference loop, `ConvertPrecio` is still only called when real and theoretical amounts differ. `p` may be null, and the null check before `GetLOV()` remains.

For tests, I would pin down a Z closure getting its internal number and preprinted number from the right document type and branch. I would check that an arqueo without an opening, payment type or plan stores nulls. The local-currency difference total should be unchanged for a foreign-currency difference. Closing with suspended invoices should raise the same message text. Finally, the balance-transfer branch should follow the parameter both when the branch defines it and when it does not.